In attribute mode, serializing a message to XML fails when a primitive list, map or CDATA field is declared before a single primitive field. XmlWriter rejects an attribute written after element content. Every attribute must be written before any child element, whatever order the fields are declared in.

Today getFieldsForClass splits the fields into two groups only: those whose PrimitiveType is class_ and everything else. Primitive lists, maps and CDATA are not class_, so they fall into primitiveFields and keep their declared order among the single primitives. In attribute mode those kinds are probably written as child elements, not attributes. So a list declared ahead of an int puts element content before the int's attribute, and XmlWriter throws. I could push lists, maps and CDATA into classFields instead. A separate middle group is better: it keeps each group in declared order and leaves the relative order of class fields unchanged. The class_ test stays first, so a list whose element type is class_ still goes with the class fields.

The reorder happens in place on the list returned by getAllFields. Element order changes in non-attribute mode as well, so I still need to check whether any reader depends on field order. A test should serialize, in attribute mode, a message that declares a list, a map and a CDATA field before a scalar. It should check that no exception is thrown and that the message round-trips.